Saving preferences rebuilds the patient tree, and afterwards the last patient in the tree ends up selected instead of the one the user had chosen. The rebuild should leave the user's chosen patient loaded, in both the form and the remembered last patient.

Update_Patient_Tree clears tvPatients.Nodes and then re-adds a node for each folder under User_path. Clearing and refilling the tree probably raises selection events. Those reach Select_Node, which, for a root node, calls Load_Patient with the node's Tag. As the tree refills, each patient gets loaded in turn and the last one wins. That overwrites Last_patient and the form fields. Saving preferences goes through this rebuild, which is how the user's choice gets lost.

I'll add a static flag that is set just before BeginUpdate and cleared after EndUpdate. Select_Node returns early while the flag is set. I could unhook the tree's selection handler during the rebuild instead, but that means finding where it is wired up. A guard inside Select_Node covers every path that reaches it. One open point: if something in the rebuild throws, the flag stays set, so try/finally may be worth considering. I also need to check that the selected node is restored after the rebuild, or at least that Last_patient is left alone.

The test should create a second patient, "Aaron", open the patient view and select "Aaron Test". Then it saves preferences and asserts that Last_patient is still "Aaron Test" and that txtName reads "Aaron".